On VRM-style rigs, whose bones are named like J_Bip_L_UpperArm, J_Bip_R_UpperArm and J_Bip_C_Hips, left and right limb bones are not told apart when they are matched to humanoid bones. Each side should map to its own bone, so that arms, hands and legs animate correctly.

The bone matcher strips a known rig prefix with the Prefix regex, and that pattern accepts jbip followed by an optional c, l or r. For the centre bones, dropping the c is harmless. For limb bones, the l or r that gets swallowed is the only thing marking the side. After stripping, a name such as J_Bip_L_Hand probably reaches the matching logic without any side, and left and right bones collide or are assigned wrongly. Side() and its SideToken regex look for l, r, left or right as a separate token, so the side letter has to survive prefix removal for them to find it.

I will narrow the prefix to jbip with an optional c only. Centre bones lose their marker as before, while the L or R stays in the name for side detection. The other prefixes (mixamorig, bip001, ccbase) stay as they are. Whether the leftover letter then counts as a standalone token depends on how names are normalised before matching, so that still needs a look.

A test should feed in J_Bip_L_Hand, J_Bip_R_Hand and J_Bip_C_Hips. It should confirm they resolve to the left hand, the right hand and the hips, with no collision between the two sides.